The method that launches the flying effect along a curved spline keeps its intermediate vectors in locals named `vector`, `vector2` and `vector3`. That makes the path math hard to follow. Rename them so each name says what the value is. Behaviour must not change.

The method spawns the effect at `from` and takes the offset `to - from`. It picks a point part-way along that line using `centerOffsetRange.RandomRange()`. It then builds a unit vector perpendicular to the line in the XY plane from `(-y, x, 0)`. The middle control point of the `GoSpline` is that point pushed sideways by `amplitude.RandomRange()`, with `from` and `to` each doubled at the ends. The comments already explain the idea, but the generic names force a reader to map each one back to its meaning. I'll use `direction`, `centerPoint` and `axis`.

This is purely a local rename. The expressions, the order of the two `RandomRange()` calls and the spline's points all stay as they are. No call sites or fields are affected. Related files probably get the same treatment for names like `num` and `flag`. A test only needs to confirm that the spline's control points are unchanged for fixed random values.